Plain `File.Exists`, `File.Create`, `File.Delete`, `File.Copy` and `File.WriteAllText` calls across the platform code (XML and CSV data services, updater providers, export, persistence, web downloads) depend on `File` meaning `System.IO.File`. That stops holding once something named `File` becomes visible in the `Cyravex.SelectionTool.Platform` namespaces. These calls must keep binding to the framework file API so the solution still builds and file handling does not change. That includes missing-file checks, their null results and their exception messages.

Each of these call sites uses the bare name `File`, probably resolved through a `using System.IO` directive. Take the XML service: the device-type properties lookup returns null when its file is missing, the IWLAN licence, technical-structure and country-ISO lookups throw an exception naming only the relative file, and `GetXmlReader` throws `FileNotFoundException`. All of that rests on `File.Exists`. C# looks up a simple name in the enclosing namespaces, from `Cyravex.SelectionTool.Platform.Data.XmlService` outward, before it looks at using directives. So a `File` visible along that chain, in any of these namespaces, wins over `System.IO.File`. At best the build breaks. At worst the call binds to an unrelated member.

I could add `using File = System.IO.File;` to each file, but a hidden alias at the top is easy to miss and sits far from the call. Renaming whatever introduces the clash might not be possible. Writing `System.IO.File` in full at each call site is explicit, needs nothing extra, and does not change behaviour. The same rewrite has to go everywhere the bare name appears, so I will search the whole solution, not just the files I already know about. Comments that say "File.Create" can stay, since the compiler ignores them. `Path`, `FileInfo` and `FileNotFoundException` remain unqualified. They are fine only as long as nothing shadows those names too, and that still needs a check.

The first thing to confirm is that the solution builds cleanly. Tests should then pin the missing-file behaviour exactly as it is now: the null result for an absent device-type file, the exception texts that name the relative file, `FileNotFoundException` from `GetXmlReader`, and null from the CSV lookup. For the write paths, tests should check that export, save and download still create or overwrite their target files.